The diagnosis statistics in the gateway configuration tool use a misspelled "Percen" throughout. It appears in the three percentage properties on the statistics view model (total, lamp and ballast fault), in the helper that calculates them, and in the property-change notifications. Other code that copies these statistics carries the same spelling. This makes the code hard to search, read and extend. The names should read "Percent" everywhere they appear. Nothing visible to the user should change: the same counts, the same percentages and the same live updates on the diagnosis screen.

Today the diagnosis code keeps running totals on one shared statistics object. Each reply adds one to LampTotal and one to AmperiteTotal. Total is the sum of those two. The three percentages, TotalPercen, LampPercen and AmperiteFaultPercen, come from a helper named Percen, which returns 0 when the denominator is 0 rather than dividing by zero. On reset, all nine figures go back to zero. When a view model for the channel already exists, the figures are copied into it one by one. Another view also copies them into diagnosis.viewModel, so the DataContext binding stays on the same object. The spelling is wrong in every one of those places, and in the setters' OnPropertyChanged string literals as well.

I want a straight rename with no change in behaviour. I could leave correctly spelled forwarding properties next to the old ones. That would keep two names for one value, though, and the setters raise change notifications by string, so I would have to decide which name to notify under. A clean rename of the property, its backing field and the notification string together is simpler. I'll keep the existing string-literal style of OnPropertyChanged instead of switching this one class to nameof, so it matches the rest of the view model. The method Percen becomes Percent. It is public, so any other callers need updating too. The same pass also fixes unclear local names elsewhere: sec and netsec in the colour temperature rounding, and ispace in the upgrade reply parsing. Their logic stays exactly as it is.

The risky part is everything that refers to these names by string. The notification strings change to "TotalPercent", "LampPercent" and "AmperiteFaultPercent". Any XAML bindings or converters on the diagnosis screen that still point at the old "Percen" paths would fail silently and show nothing. Those still need a look and an update in the same change. So does any other place that copies these properties or calls Percen.

A test should check the arithmetic the comment describes. With 4 devices and one fault of type 3, the result should be FaultCount 2, Total 8 and TotalPercent 25. Percent with a zero denominator should still return 0. Setting each renamed property should raise PropertyChanged with the new name, and setting it to its current value should raise nothing. The colour temperature rounding is a cheap check too: 2750 becomes 2800 and 2749 becomes 2700.